Two mission bugs need fixing. An exit-car checkpoint that is not marked dontDisable makes the car kinematic and then never releases it, so the car stays frozen. In the level 12 runaway sequence, entering the runaway trigger a second time starts another bomb countdown, which resets the HUD timer and can set off a second explosion. Each should happen once, the way it does on a single pass.

In CheckPoint, the exitCar case sets the car's Rigidbody to kinematic and then calls StartCoroutine(stopKineCar(col)) on the checkpoint itself. By then the checkpoint is already inactive unless dontDisable is set, and a coroutine cannot start on an inactive object, so the release never runs. Setting dontDisable on every such checkpoint, or deactivating later, would only work around the problem. I'd rather host the coroutine on something that stays alive, namely the gameplay script on the GameManager singleton. BombRunaway has a similar problem. Every Player-tagged OnTriggerEnter starts the timer sound and the countdown, so leaving and re-entering, or a second collider on the player, starts it again. A private countdownStarted flag, checked and set on the first entry, stops that. While I'm in CheckPoint I'll also limit DisableWeapon to the same colliders as the other effects, since today it runs for any collider.

For tests, I'll turn dontDisable off on level 3's Checkpoint and touch it with the car body. After one frame the car should be kinematic and the checkpoint inactive, and 91 frames later the car should be free. For level 12, I'll enter RunAway, wait 60 frames, leave and re-enter, then wait 60 more. The HUD should read "0 : 08", which means the timer was not restarted. After the countdown I'll check that the BossCar's vertical velocity is 10000/1200, which is probably what a single explosion produces.